Several names in the movement, area-selection and enemy-wave code are misleading or misspelled. In the position manager, the field holding a self-move's total length is named as if it were a start time. Rename these for readability without changing any behaviour.

In ObjectPositionManager, starting a self-move stores selfMoveTime twice. One copy counts down by Time.deltaTime each update. The other is kept as the full length, so t can be computed as 1 minus remaining over total and then clamped with Clamp01. That second field is called selfMoveStartTime, but it is never a point in time. It is the total duration. The comment next to it already describes it as the full duration, so the name and the comment disagree. I am renaming the field to selfMoveDuration at its declaration, its assignment and its use in the t calculation. That is the whole change for this file.

The same clean-up covers other files. In the planar input tracker, "posivite" becomes "positive". In the wave manager, "availableEnemiesThisWaveThs" becomes "availableEnemiesThisWave", and the per-sub-wave copy "…ThsRany" becomes "availableEnemiesThisSubWave". The rename changes no arithmetic, so the example in the comment still holds: 0.3 s total with 0.15 s left gives t = 0.5. A test should pin down that t. The division by zero when selfMoveTime is zero is untouched by the rename and needs separate attention.